Clicking the reverse-receipt button before any receipt is loaded crashes this screen instead of refusing. It should do what the older receipt screen does and show the usual "Recebimento em status que impede seu estorno!" message, so users get a clear refusal.

Right now btnEstornarRecebto_Click reads lstRecebto[0].status straight away and compares it with the numeric text of status_recebto_merc.F, taken from GetHashCode on the enum. When nothing has been loaded, lstRecebto is probably empty, so that index throws before the status check runs. The refusal path, which I expect is the else branch showing the status message, never gets a chance.

The simplest fix is to put lstRecebto.Count > 0 first in the same condition and let && short-circuit. An empty list then goes to the same branch as a non-finalised receipt, and that is the behaviour I want. A separate early return with its own message would be an option, but it would give this screen a different answer from the older one. The comment needs updating to cover the empty case. The existing test for the older screen should be broadened: open frmRecebimentoMercadoriaPME_NewFinal too, click btnEstornarRecebto with nothing loaded, and assert that the only message is "Recebimento em status que impede seu estorno!".